When a player who has not signed in today enters the main city, the daily sign-in window should open over it once per login, and it currently does not. Signing today should count once and pay that day's reward. Further clicks the same day should do nothing.

Today the test helper that enters the main city types a name, clicks okBtn and then waits up to 3000 for MainWindow. With the sign-in flow behaving as intended, a fresh player is never signed in today, so the city opens SignInWindow over itself. The helper should therefore wait for SignInWindow first. It then closes it through DefaultCloseButton and only afterwards waits up to 300 for MainWindow. That way every test that uses Enter starts from a clean city, and later clicks do not land on the sign-in overlay. Because s_Entered guards the helper, the popup is handled once, which fits its once-per-login behaviour.

The game-side cause is PlayerManager.HadSignInCan. It returns !IsSignedToday, but its callers appear to read it as "already signed today". I am inverting it to return IsSignedToday rather than changing each caller. Other readers of HadSignInCan still need a look to confirm they agree with that meaning. A separate test should pin down the rest: opening the window from m_Btn6 with SignInCount at 0, then signing day one. That should make SignInCount 1, set IsSignedToday, add 100 coins and show signedMark. A second click must leave both the count and the coins unchanged.